After loading saved people, creating a new client can crash. Init resets the id counter to zero, so a fresh client id can match an id already stored and the dictionary add fails on a duplicate key. New ids must never collide with restored ones.

Right now Init clears the dictionaries, resets IdCounter to zero, and walks the stored people models. For each one it creates and initializes a controller and adds it to _activePeople under peopleModel.id. Nothing moves the counter past the ids it restores. So the next spawned client probably takes id 0 or some other low value that a saved model already holds, and Add throws. The doc comment even says so.

The simplest fix is to raise IdCounter inside the same loop to one past the largest stored id, using Math.Max so the order of the models doesn't matter. I'd rather do that than search for a free id on every spawn. Ids stay monotonic and the cost is one compare per model. Ids left free by gaps are just skipped, which is fine. An empty store leaves the counter at zero. I need to make sure Math is reachable, meaning System is imported. The doc comment should describe the new behaviour. A test should load models with non-contiguous ids, for example 0 and 5, and check that the next client gets 6 and that Add succeeds.